The map drag script for chapter selection is hard to read because its locals, constant and one method have cryptic names. The release callback in OnEndDrag is called `a`. The glide duration constant is `ssd`. Inside CheckEnd the glide locals are `f`, `fv` and `vvv`. A chapter-checking method is called `gr`. Anyone maintaining the swipe-to-glide behaviour has to decode these names first. I want descriptive names throughout, with the drag, glide and chapter-snapping behaviour left exactly as it is today.

OnEndDrag builds a callback that picks the current chapter. It then starts the CheckEnd coroutine with the last frame's horizontal delta. CheckEnd takes the sign and the absolute speed of that delta, the speed scaled by speedP. It lerps the speed down to zero as elapsed time over the constant reaches 1, and it moves the target along rightDir. It stops early if the next x would fall below LeftMaxX or go above 0. None of that is hard to follow, but `a`, `ssd`, `f`, `fv`, `vvv` and `gr` give no hint of what they hold. I'm renaming them to onGlideEnd, glideTime, sign, startSpeed and speed. `gr` becomes CheckCurChapter, since its body loops over chapters the same way the end-of-glide callback does. The companion change in ChooseWeapMediator renames `one` and `another` to mainItem and backupItem, so this follows the same cleanup pattern.

I'm keeping this to pure renames rather than also folding the duplicated chapter loop into one helper. Merging the two would change structure and risk subtly altering which chapter gets chosen. The glide loop condition, the clamp, the bounds check and the early-exit comment stay as they are. The doc comment on CheckEnd has to be reworded to name glideTime instead of ssd.

The main risk is a missed reference. `gr` might be called elsewhere in this class, or by name through SendMessage, Invoke or an inspector event. I still need to search the project for string references before renaming it. `ssd` is a private const, so the compiler will catch any stale use. No new test is really needed. A manual check that a fast swipe still glides and snaps to the same chapter, and that releasing without moving still snaps, pins the behaviour down.